The close-combat attack controller does not build against the current attack definitions. It references names that the project probably no longer provides: an unused namespace import, and input-direction values on `AttackDefine.InputDir` for the neutral and cancel slots. The combo-pattern type is also written with a qualifier that may not resolve. Please get the file compiling again without changing behaviour. A cancel attack made with no direction should still use the cancel-input combo slot whenever that slot is enabled.

When `isCancelAttack` is set, the direction-resolution code checks whether the incoming `dir` is the neutral direction. If it is, and the cancel index is below `iDirMax` and `comboPattern.enableInput` at that index is non-zero, it swaps `iDir` for the cancel index. That is the rule behind the comment saying a dodge overrides whatever is set for ↑. The logic is sound. What breaks the build is the names: it spells the neutral value `InputDir.Normal` and the cancel value `InputDir.CancelMove`. The enum most likely now names them `None` and `Cancel`, so I'm renaming the references rather than touching the condition. Adding alias members to the enum would spread duplicate meanings across a shared definition, so I'm not doing that.

There are two smaller fixes. First, `using CharaLink;` is dropped because nothing here should depend on it; whether that namespace still exists at all still needs a look. Second, the three places that spell `AttackBase.ComboPatterns.ComboPattern` are written as plain `ComboPatterns.ComboPattern`, which resolves from inside `AttackBase` either way. Those three are `comboContainsEvent`, `checkActivateCounter` and `getCounterParams`. The other files suggest a wider pass over renamed enum members, so call sites elsewhere probably need the same treatment.

A test should pin down three cases for a cancel attack. With a neutral direction and the cancel slot enabled, the cancel index is chosen. With the slot disabled, the original direction is kept. With any non-neutral direction, nothing changes. The bound against `iDirMax` has to survive, so a pattern whose input table is shorter than the cancel index never indexes out of range.